The SF200 transfer detail report (振替明細表) cannot be run from its condition screen. The dialog's 順 offers only 請求先・支払先 and has no 「なし」, and because no transfer holds either value, the report refuses every run with "振替明細表はこの分類項目で集計できません。" It should run whatever 順 is chosen, leaving the detail order unchanged. It should still refuse a 別 or an output range on an item that transfers don't hold, such as 摘要分類１.

Today CalculateOutput passes condition.Jun to komoku.Refuses along with Key1 (or None when it is a warehouse key) and Key2. Since the dialog's only 順 choices are 請求先 and 支払先, which a transfer never carries, the report is always refused. Another test works around this by setting CurrentCondition.Jun to KomokuID.None on the controller by hand, a value the screen itself cannot produce. I could add 「なし」 to the dialog's 順 list, but that changes the shared dialog. The simpler fix is to accept that a 順 the rows don't hold just leaves them in 振替日・伝票番号・行 order. So I drop Jun from the Refuses call, update the summary comment to say why, and remove the hand-set Jun and its comment from that other test.

Refusal must still hold for 別 and for output ranges, so the test in this file needs a new case. It launches SF20001 with 毎 on SyohinBunruiCode and no range, and asserts nothing is seen. A second launch adds a range on TekiyoBunrui1 from "A" to "Z". That one should show "振替明細表はこの項目で範囲を指定できません。" on screen and the same message, prefixed with ": ", when F10 prints. I need to confirm that Answer accepts the extra range arguments and that Refuses produces this exact range message text.